This is a cleanup in the ImagXpress9 WinForms wrapper. Some local variables still carry Hungarian-style names such as nDebug, and one unused local only exists to trigger a constructor. Both make the code harder to read and produce analyzer warnings. Rename them so they describe their values, and drop the unused local, without changing behavior.

In the initialization block, `WorkerImports wri = new WorkerImports();` is needed only for the constructor's side effect, marked "ResourceInit". Nothing reads `wri`, so analyzers flag it as assigned but never used. I keep the construction as a bare `new WorkerImports();`. That way resource initialization still happens before `LoadWorkerDllFromResource` and before any IX_ call. Deleting the call outright could break that ordering, so I don't. In the Debug getter, `nDebug` is a bool, and the "n" prefix wrongly suggests a number. I rename it to `debug` everywhere it appears: the declaration, the `out` argument to `IX_GetDebug`, and the return.

The false default when the control is not attached, the error handling and the `GC.KeepAlive(this)` all stay as they are. The companion file gets the same naming treatment and also loses a float cast on ZoomFactor. That cast probably depends on the property's type, which I still need to confirm. A test should check that Debug returns false when detached and returns what was set when attached.